When an invoice is picked on a payment, the payment's invoice-currency amount does not reliably match the chosen invoice's outstanding amount. It should equal that invoice's amount due at the moment it is selected, so the payment settles the invoice exactly and the derived currency rate is correct.

Today, when the invoice is set, the code assigns the converted amount to Amount first. Only after that does it read this.Invoice.AmountDue and store it in AmountInvoiceCurrency. Assigning Amount probably raises Changed, just as the nearby comment says assigning CurrencyRate does. That handler may recompute values, and it could also feed the payment back into the invoice's AmountDue. If so, the value read afterwards is no longer the original outstanding amount. It is also unclear whether this.Invoice already refers to newInvoice at this point or still to the previous invoice.

I'll take newInvoice.AmountDue into a local before touching Amount and assign that local to AmountInvoiceCurrency. This removes both the ordering dependency and any doubt about which invoice is read. Reordering the assignments instead would leave the result sensitive to whatever the change handlers do. The Amount > 0 guard on CurrencyRate stays as it is. A test should switch the invoice on an existing payment and assert that AmountInvoiceCurrency equals the new invoice's prior AmountDue, with CurrencyRate computed from that value.